The app has no start screen that lists the deliveries still open. The deliverer needs a home screen showing the open deliveries, sorted by address, where tapping one opens that delivery and a button opens the settings. A delivery marked as delivered must disappear from the list on return, so the deliverer always sees what is left to do.

The delivery screen already reads the chosen delivery from publico.puComanda. After it is marked delivered and a payment form is picked from lformasp, it closes. What is missing is an entry activity above it. I am adding one as the main launcher. Another activity probably still claims that role, so its attribute needs a look. The new activity also needs its layout, with lentregas and bconfiguracoes, and the matching resource ids. It fills the list from bd.ListarEntregas(true) through PendenteRowAdapter. I still need to check that this call returns only the open deliveries, ordered by address. If it does not, it has to be changed.

I load the list in OnResume, not once in OnCreate. That way a finished delivery drops out as soon as the home screen comes back to the front. Each load opens a fresh BDados and calls CriarBancoDados, because the settings screen can drop and recreate the database. Any error is shown in a Toast, and the connection is closed in finally. Row positions must map to the sorted list, so the click uses lista[posicao].entrega and not an id.

The test inserts delivery 1 on "Rua B" and delivery 2 on "Rua A". It then pins down three things: "Rua A" is listed first, tapping the second row opens delivery 1, and finishing that delivery returns to the same home activity with only the "Rua A" row left.